The RFmx task document's referenced-file service factory binds to the instrument name through a factory class that is specific to InstrumentStudio. Now that the plug-in's instrument factory is plain InstrumentFactory, which hosts like the new example console program build directly, the binding must point at it so the service stays attached to the right model definition.

Right now TaskReferencedFileServiceFactory is marked with BindsToModelDefinitionType(InstrumentFactoryForInstrumentStudio.UnlocalizedInstrumentName). The example host builds the instrument with new InstrumentFactory().CreateInstrument(...), which tells me the general factory type is InstrumentFactory. If the InstrumentStudio-specific class is going away or being renamed, this attribute will stop compiling. If it stays, the binding still depends on a host-specific type, and nothing forces its constant to match the name the model definition really uses. So I am retargeting the attribute at InstrumentFactory.UnlocalizedInstrumentName, the same constant the plug-in's factory exposes.

I am not moving the string into this file as a literal. A literal could drift away from the factory's own name. The Weight, PartMetadata and export attributes stay the same. I still need to search the project for other references to InstrumentFactoryForInstrumentStudio, since other service factories probably bind the same way. A test should check that the factory resolves for a model definition named with InstrumentFactory.UnlocalizedInstrumentName.